In water polo, the player's shot fires only after the whole shoot animation has finished, not when the ball visibly leaves the hand, so shots feel delayed. The goalkeeper's defend animation also keeps being pushed forward for the entire latter part of each loop instead of briefly at its key moment.

The shoot check takes `Mathf.Floor(info.normalizedTime)` and compares it against 0.5. Floor only yields whole numbers, so the condition is really "normalizedTime reaches 1". `SetPlayerState(PlayerState.shooting)` therefore waits for a full pass of the clip, and the existing comment even says so. The intent is a release halfway through. Comparing the raw `normalizedTime` against 0.5 does that. I drop the floor rather than lowering the threshold, because any threshold above 0 and under 1 behaves the same once floored. I rewrite the comment so it describes the halfway release. If this state can linger across frames, the transition fires each frame past 0.5, which is no worse than before.

For the opponent, the code already reduces progress to its fractional part because the defend clip may loop. However, `currentProgress > 0.45f` stays true from 0.45 up to the loop point, so `GoForward(.4f)` is called on every frame in that span. It is probably meant as a single nudge around the midpoint. I bound it to the window between 0.45 and 0.55. That still covers a few frames at normal frame rates, so I need to check that `GoForward` tolerates repeated calls within the window. A test should confirm that the shooting state is set once progress passes 0.5, well before 1, and that `GoForward` is not called outside the window.